The indicator form's controls have names like amr, amn, ame, als, apu, anm, aob, amm, amp, ako and aoa. They say nothing about what the controls are. Reading the custom-draw handlers, the tooltip logic, the column-width code or the insert-data handler means working out again, each time, which name is the selected-indicators grid, which is its view, which is the preview grid or the tab control. That slows every fix and makes mistakes between the two grids easy. These controls should get descriptive names everywhere they are used, including comments. Runtime behaviour must not change.

The form is split across several partial-class files, and they all reach the same controls through short names whose meaning is unclear. amn is the grid that holds selectedIndicators, and amr is the GridView inside it. GetRow, CalcColumnBestWidth, OptionsView.ShowViewCaption and ViewCaption all go through amr. ame is the serial-number column, and als is the button edit whose Buttons.Count sets that column's width. apu is the bar item read into fillByCalendarDay, and anm is the tab control whose SelectedTabPageIndex is checked and set. aob is the control whose Invoke runs Fresh, and amm/amp are the preview grid and its view, filled from a DataTable in Bind and emptied in Clear. Outside this file, ako is the "only data" check item and aoa is a tree whose DataSource gets reset.

The need is readability, not a defect. The two grids are a real trap: amn and amm differ by one letter, and so do amr and amp. Code that refreshes one while meaning the other would look fine at a glance. So I want names that describe each control's role: selectedGrid and selectedGridView, previewGrid and previewGridView, serialNumberColumn, serialNumberButtonEdit, fillByCalendarDayItem, tabControl, indicatorTree, onlyDataItem and subjectTree.

I rename the fields themselves rather than adding descriptive wrapper properties over the old fields. Wrappers would leave two names for each control and let the short one creep back in. Renaming the declarations keeps a single identity per control, and the compiler then flags every leftover reference. I leave aot, aov and aoy alone for now, since their roles in the visibility toggling around the main-view setup are less clear to me. They probably want their own pass rather than a guessed name.

The declarations and the designer initialisation code have to change with these uses, and so does any event wiring that names the old fields. I still need to check whether the designer's generated names also serve as the controls' Name strings and whether anything looks controls up by string or saves layouts keyed by name. A rename there could quietly break restored layouts. The nested helper that reaches in through Owner.amm and Owner.amp needs the same treatment. So does the comment in the link handler that explains the aob.Invoke call, or it would point at a name that no longer exists. The comment above the tooltip code about FocusedView being a GridView stays as it is. That is a separate concern, and I am not changing that logic here.

Edge cases are mostly about not crossing wires. Every former amr.GetRow call in the two custom-draw paths and in the tooltip must become selectedGridView, not previewGridView. The equality check col == ame in both column-sizing loops must compare against serialNumberColumn. Otherwise the serial column would get the best-fit width instead of its button-based width. The tab check must stay at index 0 in the link handler and 2 in Z_S_IndicatorCompany.

A clean build across all the partial files is the first check, since any missed reference fails to compile. Beyond that, a test or manual pass should confirm that nothing changed at runtime. The serial column should still be at least one button wide plus padding, or the header width if that is larger. The first serial button should stay hidden in the main view. The fill-by-calendar-day item should start unchecked there and still feed fillByCalendarDay on insert. The preview grid should still repopulate its columns from the bound table, and the type-path tooltip should still appear only over the quote-name column.